The UPS shipment-to-waybill mapping (ShipmentTypeToCartaPorte) fills the recipient fields of the carta de porte from the Shipper's address, not the ShipTo address. Waybills therefore name the wrong destination. It also fails when a shipment has no ShipFrom. The recipient should come from the ShipTo address. A shipment without a ship-from should map cleanly and leave the sender fields empty.

Today ShipmentTypeToCartaPorte sets ContaTerceiros from Shipper.ShipperNumber. It fills the sender fields from ShipFrom.Address when that address is non-null, but it reads shipment.ShipFrom itself without a null check. The recipient block (Morada1Destinatario, Morada2Destinatario, CidadeDestinatario, the state) is built from Shipper.Address. So the destination printed on the waybill is the shipper's own address, and a shipment with no ShipFrom fails when ShipFrom is dereferenced. The fix is to point the recipient block at ShipTo.Address, keeping its existing "only when the address is non-null" guard. The ShipFrom check also needs to test ShipFrom itself before its Address. I'll keep the reads of ShipTo and Shipper unguarded, as Shipper already is, and update the comments so they say exactly that.

The existing test builds the shipment with the long address on Shipper and asserts that it lands in the recipient fields, so it has to change. The test should give Shipper a distinct address (Braga), which must not appear anywhere. The long line plus "Bloco 2 " moves to a new ShipTo. The assertions stay the same: the 70-character split, the Porto city and state "13". Then I set ShipFrom to null, map again, and assert that Morada1Remetente is null.